The error-condition helper for custom watches gives its casted locals one-letter names, `a` and `b`, in both the key-match and key-compare routines. This makes it hard to tell which object is the condition record and which is the monitored item. Rename them to follow the project's descriptive `lo`-prefixed convention, as in the CPU-busy, disk-busy and DB-space helpers. Behaviour must stay exactly the same.

Right now `doMatch_Key` casts the incoming `TBLErrorCondition` to `TBLErrorCondition_Custom` as `a` and the `MNTBase` to `MNTCustomBase` as `b`. It then returns `Match_Key` when their `CustomWatchCD` values are equal and `Unmatch` otherwise. `doCompare_Key` casts both arguments to `TBLErrorCondition_Custom`, again as `a` and `b`, and returns a case-sensitive `string.Compare` on `CustomWatchCD`. Nothing is broken. The names just hide roles: `a` and `b` mean different types in one method and the same type in the other. The sibling helpers are getting the same cleanup, so this file should match them.

I'm following their pattern. In the match routine the locals take their type name with a `lo` prefix, `loTBLErrorCondition_Custom` and `loMNTCustomBase`. In the compare routine, where both locals share a type, they are named after the parameters, `loX` and `loY`. Naming both compare locals by type would collide, so the X/Y scheme is the right fit there. The casts, the equality test, the `false` ignore-case argument and the return codes all stay as they are. Unlike the other helpers, this file has no null or empty check on the key, and I'm not adding one, because this is a rename only. A test needs only to confirm that matching and ordering results are the same as before.